The Preferences admin page no longer builds. The UDF setup lists for customer-service cases (billing type, subject, origin, queue, reason, status and type) and the opportunity confidence rating list are read from `UdfAccess`. Those reads no longer yield something the page can use directly as a `UdfSetupTable`, and the page needs that type to build the fields tree.

The page should compile again. The tree should show the same root nodes, in the same order, with the same contents as before. Administrators should see no change in behaviour.

Today the page assigns the result of each `ReadCSCase…UdfSetup` call straight into a local typed as `UdfSetupTable`. It then wraps each one in a `RootNode` for `CSFieldsTreeView`. That implicit assignment only works if the read methods are declared to return `UdfSetupTable` or a type that converts to it implicitly, such as a derived class. They are probably now declared with a broader return type, so the assignments stop compiling. The objects they hand back at runtime should still be setup tables, but I still need to confirm that in `UdfAccess`.

I could retype the locals to the broader type. The `RootNode` constructor used here appears to want a `UdfSetupTable`, though, so the conversion would only move to the constructor call. Adding a `RootNode` overload for the broader type would touch shared tree code for what is only a typing issue. So I'll keep the locals as they are and put an explicit `(UdfSetupTable)` cast on each read.

I prefer a hard cast over `as`. If some read ever returns a different type, the hard cast fails right there, instead of handing a null to `RootNode` and breaking later in a less obvious place.

The same problem appears where the opportunity preferences build their root nodes from `ReadOpportunityConfidenceRatingUdfSetup`. That call needs the same cast inside its `RootNode`. Other callers of these read methods elsewhere probably need a look too.

A test should load the preferences page and check three things:
- The CS fields tree builds with all seven case setup roots, in the same order: fee type first, through type.
- The opportunity tree still includes the confidence rating node.
- No cast exception is raised.